The budget-settings applicability rules (IsBudgetSettingsApplicableA and IsBudgetSettingsApplicableB) misbehave when the company's SIIF registration has not been set. The documented intent is that a true HasBudgetSettingsDetails flag with no registration gives false. Today that case can fail or give the wrong answer instead, which affects whether the budget settings part of the tendering form applies. Both rules should handle an unset registration correctly and give the same result, while all other combinations keep their current outcomes.

Both methods return true when HasBudgetSettingsDetails is unset, when it is set to false, or when the company is registered in SIIF. The flag branch uses HasValue before reading Value.Value. The registration branch instead tests CompanyRegisterInSIIF != null and then reads CompanyRegisterInSIIF.Value.Value. Since the registration property exposes HasValue and a double Value just like the flag, it is probably the same kind of optional wrapper. If so, an instance that exists but holds no value passes the null test. Reading Value.Value then either throws or returns a default, so the documented case "flag true, registration null gives false" is not reliably met.

The fix I want is to test the registration the same way the flag is already tested: CompanyRegisterInSIIF.HasValue before reading Value.Value. That matches the existing style and the comments. I prefer it to adding a null check on top, because HasValue is what actually says whether a value is there to read. Both methods hold the identical expression, and the comment on B says it follows the same rule, so I change both together. Other generated methods in this controller that read this property, or similar wrappers, with a != null test probably need the same look.

A test should cover each case. An unset flag gives true. A false flag gives true. A true flag with no registration gives false, and with a registration of false also gives false. A true flag with a registration of true gives true. Both A and B should agree on every case.